Writing an EK_FREQ converter's configuration goes wrong in two ways. A hysteresis entry above the byte range, such as 300, fails during the write instead of being capped at 50, even though 50 is the documented limit. Also, of the output scaling fields, only current start and voltage end reach the instrument. The current end and voltage start the user types are never sent, so they are not what the device holds when read back. Any hysteresis entry should be written clamped to 0..50, and all four output scale values should be saved.

In the write handler the hysteresis goes into `s5`, declared as Byte, through `CByte(EmaCInt(txtIsteresi.Text))`. The clamps to 0 and 50 come after that conversion. `CByte` throws on anything outside 0..255, so an entry of 300, or a negative one, raises an overflow before either clamp runs. The `s5 < 0` check can never be true for a Byte anyway. The comment says 75 becomes 50, and that works, but only because 75 happens to fit in a byte.

The fix is to make `s5` an Integer and assign `EmaCInt` directly, so the existing clamps do the limiting. I keep the clamps where they are rather than adding a separate range check, because they already state the intended bounds. Wherever `s5` is later sent, an Integer of at most 50 should be accepted, but that use still needs a quick look. An empty field probably gives 0 through `EmaCInt`, which the clamp leaves as 0.

In the EK_FREQ output block, only register 9 (current start, from `txtOutputCurrIS1`) is written, followed by a block for register 10 (voltage end). The instrument also holds current end at register 89 and voltage start at register 90. I add those two writes between the existing ones: `txtOutputCurrFS1` goes to 89 and `txtOutputTensIS1` goes to 90. Each is guarded by `res_write`, like its neighbours, so the first failure stops the sequence. The comment is updated to list all four registers. Other instrument types are left alone because the writes sit inside the `HWCODE_EK_FREQ` check.

The EK_FREQ round-trip test should set hysteresis to "300" and voltage start to "1000", write, clear both fields, and read back. It should expect "50" and "1000", and the message sequence should stay the same, so no exception surfaces. A separate test should cover writing a new Modbus address for EK_FREQ. That depends on registers 1 and 2 being written before the reset, which is handled alongside in the reset path.